In the loop that fills the staff table's body rows, the current employee is held in a variable called `sta`, which is cryptic and makes the code harder to read. Give it a clear, descriptive name. The table must look and behave exactly as it does now.

The loop walks indices from 0 up to `GetSchedule().EmployeeCount()`. For each index it fetches the employee into `sta`. It builds a contract label `Ctrt` that is empty when `Constraints` is null and is `Constraints.DisplayName` otherwise. Then it adds a row to `tableContent.bodyRowSet` with name, skill list and contract. The abbreviation `sta` says nothing about what it holds, so the plan is to rename it to `employee`. That matches `GetEmployee` and `EmployeeCount` and reads naturally next to the existing comment about staff without a contract.

This is a purely local rename inside the loop body, so nothing outside it has to change. I am leaving `Ctrt` as it is to keep the edit narrow, although it is also unclear. The null check on `Constraints` and the order of the three cells stay the same. A quick check that the table still renders an empty Contract cell for staff without constraints is enough to confirm it.